In GuiDiplomaticAbility, the truce description path stores the looked-up diplomatic tribute service in a local simply called `service`. That says nothing about what it holds. Across the codebase such locals should be named after the service type so the code reads clearly, with behavior unchanged.

When the ability definition's name equals TruceAbilityName, the description code fetches IDiplomaticTributeService from Services. It calls GetCurrentStatusDuration for Gui.PlayerEmpire and OtherEmpire. If the duration is zero or more, it localizes the description with that number. A negative duration keeps the plain description. The only problem is the generic local name `service`. In a method that may deal with several services, it doesn't say which one it holds. I'm renaming it to diplomaticTributeService, matching the type name in camel case. The same rename is going into other files, such as visibilityService and steamMatchMakingService, so the naming stays consistent.

This is a pure rename inside one block. Nothing outside the if reads the local, so no other code here needs touching. I also need to check that the new name doesn't clash with a field or another local in scope, which a compile will confirm. No new test is needed. The existing truce description behavior should stay the same: the duration is filled in when it is non-negative, and the plain text is used otherwise.